The shop does not yet let the player actually spend money. From the shop menu a player should be able to buy an avatar for the current cast and buy gifts (presents), with the price taken from their money and the purchase recorded in their save data. Right now this core loop has no working, checked end-to-end path.

The existing tests in this class drive the game through taps and check `DataManager.SaveData`, such as `Money` and `MoneyLevel`. The shop needs the same treatment. Opening `menuShop` should list purchasable avatars as rows, each with a `_btnPurchaseAvatar` button. Tapping one opens a payment choice, and `_btnAvatarMoney` pays with money. Switching to the first banner tab through `_toggleBanners0` should show gifts with a `_btnPurchaseMoney` button and a `_btnYes` confirmation. The shop screen and purchase logic probably need wiring in other files. I will check how avatar ownership is stored: here it reads as the presents row "ID_11" answering `IsAvatarPurchared("ID_1")`, and that pairing is unclear to me.

I want one test that walks the whole flow through the UI, not one that calls purchase methods directly. That way it catches broken bindings. It starts with 25000 money. Buying "Avatar 1" should leave 5000 and mark the avatar owned. Buying "Gift 1" should leave 4000 and raise the `HoldCount()` of present "ID_1" to 1. Most steps wait with `RunUntil` or `Run(1f)` so the UI can settle.